When encoding a message into BTPacket1, any MessageType without its own case in the type-ID switches gets no 2-byte type identifier. The payload ends up misaligned and the type cannot be recovered on decode. Every message should carry its type ID so it can be identified.

Both encoding switches in EventHub write a UInt16 type code into BTPacket1 only for explicitly listed cases. The second switch maps certain types to fixed codes, for example ReqCompleteSingleFlightChecklist to 148. In the first switch, ThreadMessageIDsArchive, ThreadMessageArchive and FleetLocStruct just break. Any type that is missing from a switch falls through silently, so the packet goes straight from whatever came before to the data bytes. TryDecodeMessage, and probably any other reader, then takes the first two bytes of the value as the type.

Rather than add a case for every enum member, I'll give each switch a default that appends (UInt16)type. The raw enum value is the natural fallback wherever no special code is needed. Because those three cases in the first switch stack directly onto the new default, they will now emit their own type value too. That is intended, and I still need to check it against how the decode side handles them. A round-trip test should pin this down: encode a type with no explicit case, decode it, and confirm the type and the 4-byte value come back intact. A second test should do the same for FleetLocStruct.